The entity cache still persists through the old table layout: soft-delete flags merged on every write, role permissions as JSON in a side table, balance estimators, commission rates and a portfolio-to-commission link table. The linq2db schema the database manager now builds has none of these. Saving or removing exchanges, roles, groups, users, commission groups, settings, orders, trades, portfolios and positions needs to work against that schema. New entities must come back with their database ids and join the cache. Child collections must be stored as given, and removes must really remove rows. Without this, the cache cannot round-trip anything.

Today nearly every write in this part of the cache is a `Merge().UpdateWithIdentity` keyed on composite conditions, or a `Merge(i => i.IsDeleted, …)`. Removal works by writing the entity's current state, on the assumption that a deleted flag was set. `Save(UserRole)` serializes `Permissions` to JSON into `UserRoleData`. `Save(UserGroup)` writes `BalanceEstimators`, and `Save(CommissionGroup)` writes `CommissionRates`. `TryGetCommissionGroup(portfolio)` follows `PortfolioCommissions`. The entity list in the database manager has none of those tables. It has `WorkingTime`, `UserRoleRight`, `GroupExchange`, `CommissionGroupItem`, `PortfolioGroup` and `SettingsItem`, and it has no deleted flags. So the writes target tables and columns that do not exist.

I want each save to be an insert-or-update of the row itself. Identity-keyed entities (roles, groups, trading options, users, commission groups, history trades) need the generated id written back. Roles, groups, users and commission groups also need the object added to its cache dictionary under that id. I am leaning on `InsertOrUpdate`, `InsertWithIdentityOrUpdate` and `Insert` helpers that the partial class should provide; I still need to confirm their signatures. Child collections are simpler and more predictable if they are deleted by parent key and reinserted, rather than merged. This applies to working times per exchange, rights per role, security routes per trading options, exchanges per group, rules per commission group and sub-accounts per portfolio. An empty collection then clears everything, which is what a caller expects. Keeping merge semantics would need soft-delete columns that the schema no longer has.

Order matters because the queue runs later. Trading options must be queued before the group or portfolio row, and the identity callback sets `TradingOptionsId` on the owner, so the owner row carries the new id. The child-replacement actions read `@opt.Id` and `role.Id` inside the lambda, so they see the assigned id. All actions share one wait id, so `Wait` returns only after the whole set is written. For a portfolio saved with `extended` and no options, I clear `TradingOptionsId` inside the queued action right before the row is written. That way the null persists without a separate update, and I drop the old step that marked the previous options row as deleted.

The reads change as well. `GetExchange` no longer checks `IsDeleted` or loads instrument exchanges into the exchange. It returns the stored row, else the callback result, else null, and the existing guard against double-adding still applies. `GetCommissionGroups(group)` filters on `GroupId == group.Id` instead of dereferencing `group.TradingOptions`, which also removes the NullReferenceException for groups without options. `TryGetCommissionGroup(portfolio)` asks the database for the group id by `portfolio.AccountID`, probably through a query on the database manager that I need to check, and resolves it through the cache. Settings are written as `SettingsItem`. Orders are keyed by `ExtId`, and trades and positions rely on their mapped keys.

`Remove` for exchanges, instrument exchanges and `MyTrade` becomes a real `db.Delete`, and the `MyTrade` remove still leaves the portfolio cache alone. `Newtonsoft.Json` and the estimators namespace become unused here. The seeding code already inserts roles, rights and groups with the new tables, so it should line up.

A test should build a fresh database and call `Init(true)`. It should save a new role with a right, a group with options and an exchange, a commission group with rules, a portfolio with sub-accounts, and a setting. Each new entity should get a nonzero id and be in the cache, and a reloaded cache should return the same children. A second save with a smaller collection should shrink the stored children, and a remove should leave no row.